Every test class for the cost-report pages carries its own copy of the same setup: copying the template to a loose temporary file, opening it as the current report, showing pages, typing into grid cells, reading values back and cleaning up. The copies have started to drift apart. They also open a bare temporary file, not a report kept the way the program keeps one in its data folder. The page-table tests should share the common setup and open a properly placed provider report. Coverage should also grow to include the allowable expenses on a focus change, and a page 18 adjustment to the closed page 15.

Right now TablePagesTests implements IDisposable itself. It copies AccessDB.mdb from the base directory's data folder to a GUID-named file in the temp path. Sub_OpenReport points clsCommonFunction.con at that file and sets DataFileOpen. Func_Show tracks the forms it shows, and Sub_Type puts a grid cell into edit and types into its text box. Func_Value opens its own Sqlite connection on the copy to read a value back, and Dispose undoes all of it. Pages7Tests and ReportsTests each hold nearly the same helpers under other names (Func_Sql, Func_Type, a reflection call for ProcessCmdKey). So the copies vary in small ways, and none of them builds a report the way the program lays one out, as a folder named number_date with a database of the same name in the data folder.

I am moving all of that into one shared base class. The new base builds a provider folder in the data folder, copies the template into it and opens it as the current report. It also shows and tracks pages, types into grid cells, runs SQL on the report's file, and cleans up. TablePagesTests then inherits from it. It keeps the returned folder in a field so a test can open the same report again with OpenReport(mStrFolder), where it now calls Sub_OpenReport. The other helper calls get renamed the same way. Func_Find stays local because only this class uses the tag lookup. Dispose becomes an override. It still clears clsCommonFunction.objPage16, because one test stores a page in that shared field, and then hands off to the base, which probably disposes the pages, closes the connection and removes the folder. I need to check that the base also resets DataFileOpen the way the old Dispose did.

I could keep a thin wrapper in each class around the old helpers. But then each class would still own its own setup and cleanup, which is the very drift I want to stop.

While I'm here, two tests overlap. One types into page 12 and gives the main window focus. The other types into page 11 and calls Deactive, checking both expenses per books and allowable expenses. I am folding them into one test on page 11, row 1 (QMRP). It types 5000, gives an owner form focus, and expects both columns of Page11 row 2 to hold 5000. That covers the focus path and the allowable-expense recompute in one go, and Deactive is still exercised by the other tests.

The larger gap is in the page 18 test. It covers an adjustment to schedule C on page 16 while page 16 is open. It does not cover an adjustment to a page whose form is closed. I am extending it. In the next empty row I add page 15, line "21", amount -250, then call Deactive on page 18. Page15 row 2 should then show -250 in both Adjustments and AllowableExpenses. Row 23, the miscellaneous total, should stay at zero, because page 15's own form keeps that total. The test expects a stored zero there, not a null, so I need to check that the template holds it. Page 16's txtTotAdjustments should read "-650", the earlier -400 plus the new -250, since page 16 totals schedule C. The step where deleting the first adjustment takes it off the line stays after these checks.

The other tests keep their assertions: the reopened grid and text box, the new row saved on Down in page 22, the read-only pages with no report open, and nothing saved once CurrentDataSelected names another report. In those last two, only the helper names change.